When a project is open in WindO/I, the TCE working path gets set to the project file's name, not its folder, so anything that resolves files relative to that working path looks in the wrong place. The rung-comment search also leaves an HTML text box undisposed for every hit.

In the else branch, the working path comes from the current WNVManager project file. Right now it is set with Path.GetFileName, which returns just the file name with its extension. A working path has to be a directory, so Path.GetDirectoryName is the right call. That gives the folder that holds the project, which is almost certainly what SetWorkingPath expects. The other branch sets the path differently and I leave it alone. The same wrong call sits in a sibling routine in another file, and I fix both so they stay consistent. A test should open a project from a known folder and check that the TCE working path equals that folder, not the file name. A project file name with no directory part is an edge case worth a look, since GetDirectoryName may then return an empty string or null.

The comment search creates an HtmlTextBox on each rung-comment match, but only to extract plain text from the HTML. The control is never disposed, so handles pile up during long searches. I dispose it right after its Text goes into the message string, before the Error is built. I could have wrapped it in a using block, but a single Dispose call keeps the change minimal. I make the same change in the sibling file's matching search.